The updater and its related code use names that don't follow the project's naming conventions. The installed-version field carries a string prefix even though it is a Version object. Literal strings are repeated where the updater's shared constants already exist. Make names and shared values consistent so the updater settings are defined in one place and are easier to maintain.

The OnLoadUpdater constructor passes ExtractVersion the static field UpdaterConstants.g_sVersion. That field is a Version built from the MSI product version, so the "s" prefix, which means string, is misleading. I'm renaming it to g_oVersion in UpdaterConstants, including its header comment, and updating this caller. The constructor also hardcodes "System Configurator" as the name for OnDemandUIFactory and "Setup.exe" as ZipRelativeSetupPath. I'll point these at the UI_APP_NAME and ZIP_RELATIVE_SETUP_PATH constants in UpdaterConstants. I should confirm their values match the old literals so runtime behaviour stays the same. The plain "System Configurator" base argument stays as it is for now.

The same cleanup applies elsewhere. The form's registry read should use BASE_REGPATH and APPCAST_REGVALUE. Fields like oOperationPanel become m_o-prefixed, and the designer code needs the matching renames. The "nIdentation" typo becomes "nIndentation". There is nothing behavioural to test. The build must compile, and an updater check should still find Setup.exe in the ZIP.